The win and loss popups that show per-seat score changes still format their numbers through the RALREVANUnitConvert helper. The rest of the codebase is moving to SSWYUnitConvert, and these panels should use it too. That way every game shows amounts in the same unit and with the same formatting. It also means the older helper no longer needs to stay around just for these labels. The sign prefixes, tweens and layout should not change.

In this panel, the fail path builds a sign prefix (zhengfu, which is set to empty in the branch visible here). It appends RALREVANUnitConvert.GetFloatString(nscore) and writes that string to both the "Label" and "Labelbg" UILabels. The success path does the same with a fixed "+" prefix. After that, the tween factors are reset so the animation replays from the start. The only thing that needs to change is where the number string comes from. The score text now comes from SSWYUnitConvert.GetFloatString, and it stays identical for the foreground label and its background copy so the two remain in step during the tweens. I'm leaving the prefix logic and the tween resets alone.

The same substitution is needed in several sibling game panels across the PririRex, DalroRia and ZalvaFen namespaces. Some of them derive the sign differently, for example setting "-" only when nscore is 0. I'm not touching any of that sign logic. I still need to check that SSWYUnitConvert.GetFloatString takes an int and divides by the same scale as the old helper. If it doesn't, every displayed amount would shift by a factor. A test should pin down, for a few nscore values including 0 and negatives, that both labels get the expected prefix plus the new helper's output. Those labels are "+" on success and the computed sign on failure.